The map scene that the tests build cannot yet exercise several pop-ups the game already has. The settings panel has no older language selector: no flag for the current language and no button that opens the language list. There is also no "language" panel to choose a flag from, and no "turn_off" message offering quit, rate, like, support and more games. Tests need to open "turn_off", click "change_language" and click flags such as "language_fr". They should see the choice saved for the next start and shown in the selector, and the turn-off links should work.

Right now `MapPanels.Build` fills `popups.panels` with a fixed list: phone, tablet, permanent, cash, the coins and lives messages, settings, the plain message and connection_problem. It then concatenates the shop and friend panels. `Settings` builds the newer flag row, where each flag has a title label and goes into `settings.flags`. That is all the language UI there is. The game's `LanguageSelector`, `LanguagesPanel` and the turn-off button managers exist but have nothing to attach to in the built scene. So a test that shows "turn_off" or clicks "change_language" has nothing to find.

The selector belongs inside the settings panel, since the test looks up "language_selector/flag_fr". I will add it at the end of `Settings`. It needs `pop_ups_controller_go` and one GameObject per language (`germany_go`, `greece_go`, `us_go` and so on), plus `change_lang_go` as a sender named "change_language". `LanguagesPanel` has the same eleven fields, and its flags must be clickable senders named "language_xx". Writing the eleven lines twice invites mismatches, so I will keep one code list, de, el, en, es, fr, it, nb, nl, pt, sv, tr. That order matches the field order (germany, greece, us, spain, france, italy, norway, belgium, portugal, sweden, turkey). A small `Flags` helper will make either plain children "flag_xx" for the selector or senders "language_xx" for the panel. Each gets a "flag" sprite named after the code. The index-to-field assignment then only has to be right once per component.

`LanguagesPanel` needs `language_selector_go`, and I will get it with `popups.transform.Find("settings/language_selector")`. That works only if settings already exists. So the new panels go into the `Concat` call after the first array is built, not inside it before `Settings`. Both new panels are built inactive, like the other pop-ups, so the controller can show them.

The selector's children are named "flag_xx", the same as the settings flags. The test later clicks "flag_de" and expects the settings flag to switch the language and restart. The selector's flags are plain children, not senders, so a name-based click should probably still reach the settings button. I still need to check how `Play.Click` resolves duplicate names and whether it prefers active, clickable objects. If it does not, I will rename the selector's children.

`TurnOff` is simpler. It has five buttons, "quit", "rate", "like", "contact" and "more_games". Each carries its manager component with a `label` child, because the managers fill their labels with localized text. Outside this file, the HUD language button gets a `FlagButtonManager` with flag materials. `TextUtil` becomes a `MonoBehaviour` kept across loads, presumably so it survives the restart into German. Those are separate pieces and I am leaving them alone here.

The tests should pin down the visible behaviour. Clicking "change_language" and then "language_fr" should store "fr" under "s_t_lang" plus the app version. After that "language_selector/flag_fr" should be found and the language panel should be closed. For turn-off, the like label should read the "Promo.LikeUs" text, and clicking like should open the Facebook page URL built from `FACEBOOK_PAGE_ID`. Clicking more_games should show the waiting indicator and then load the Promo scene. These checks also catch a wrong index for the French flag, because a field set to the wrong index would show the wrong flag.